Every time a map loads, the event character images and the cloud overlay image are loaded again, but the old ones are never released. Over a long play session these native images pile up and waste memory. Each map change should free the previous map's images.

Right now `loadImage_event` builds a new `event_img` array of `eventNum` images through `tDd.load_image`, and `loadImage_kumo` loads `img_kumo` when `kumo >= 0`. Neither one disposes what the previous map left in those fields, so each map load leaks those images. The fix is to dispose the old ones before replacing them, in the function that replaces them. I am not adding a separate cleanup step on map exit, because the loader is the one place that knows when an image is about to be overwritten. The same pattern goes into the picture and face-window reloads elsewhere.

For `event_img` I dispose every element of the old array before allocating the new one. On the first load the field is null, so I guard that case. I should still confirm that `load_image` never leaves a null element. For the cloud image, when `kumo` is negative the old `img_kumo` is disposed and nothing replaces it. I need to check that the drawing code tests `kumo` before using `img_kumo`. A test should load two maps in a row and check that the first map's event and cloud images are disposed while the second map's images still draw.